When a pair is matched, the card's correct tick is supposed to fade in, but the fade does not act on the tick the card actually shows. The tick may also be visible before any match. It should stay hidden until a match and then fade in properly.

At setup, Card caches correctTick from the "button/correct_tick" path, next to the other button children. The match coroutine activates correctTick but then fades transform.Find("correct_tick"). That path skips the "button" level, so it probably finds nothing or finds a different object. Either way, the tick we just activated never gets the fade. Nothing in setup deactivates the tick either, so whether it starts hidden depends on prefab state.

My fix is to pass the cached correctTick to FadeTo, not look it up again, so activation and fade hit the same transform. I'll also deactivate it at setup, next to the lookups. I need to check whether the tick's starting alpha is 0 in the prefab; otherwise fading to 1.0 shows no visible fade. A test should confirm the tick is inactive after setup and active, ending at full alpha, after the match sequence.